In the main menu's scene-change code, the local holding the camera found by the "Background Objects" culling mask is called `firstcamera`. That name hides what the camera is for and makes the restart toggle harder to follow. The variable should say what it holds, and behaviour must stay exactly the same.

Before the scene changes, the code searches `Camera.main` and its children for the first camera whose culling mask equals `LayerMask.GetMask("Background Objects")`. If it finds one, it turns that camera's game object off and on again, which restarts it. The variable holding it is `firstcamera`. That name only reflects the `FirstOrDefault` lookup and says nothing about the camera's role, so a reader has to work out the mask check to see why it is toggled. I'll rename it to `backgroundCamera` in its declaration, the null check and both `SetActive` calls.

This is a rename only. The lookup, the null guard and the order of the toggle all stay as they are. The variable is local, so no other code depends on its name. The same cleanup of vague locals fits the pause menu's anchor swap and the dialog's element array. No new test is needed beyond checking that the main menu still restarts the background camera when the scene changes.